The bank-account record class (cobMisBancos) builds its read, update and insert statements by pasting several fields in bare, without quotes. Empty values, codes with leading zeros, or codes that contain letters produce broken SQL or the wrong stored value. When a record is loaded by its id, the bank code and account number are never filled in, so a later save has nothing to match on. After a record is deleted, the object still says it exists in the database. Loading, saving and deleting should all work for any code value and keep the object's state accurate.

Right now the loader builds its WHERE clause from _id_misbancos, or from _codban, by plain concatenation with no quotes. Only _ctacorriente is wrapped and passed through EscaparTexto. The save path does the same. In the UPDATE SET list and in the INSERT values list, _cuenta, _mes, _agno, _cuentaafecha, _itemgasto and _tipodocto go in bare, while nomban, nomejecutivo and fonoejecutivo are quoted and escaped. _ndepositos, _unineg and _saldoInicial are converted numbers, so they are fine as they are.

Bare concatenation only works when every one of these strings happens to look like a number. If one is empty, the statement ends up as "codban =" or has a missing value between commas, and the database rejects it. If an account code keeps leading zeros, the database reads it as a number and the zeros are lost. If a code contains letters or a quote, the statement breaks. All of these fields are treated as text elsewhere, so they should be written the way the other text fields already are: wrapped in single quotes and passed through EscaparTexto. I am following the pattern the class already uses. Switching to parameters would mean reworking how _bd runs SQL, and that is more than this fix needs.

The second problem is in the loader. When porid is true, the query looks up the row by id, but the read block only fills nomban, ndepositos and the fields after them. It never sets _codban or _ctacorriente from the row. The update statement identifies the row by codban and ctacorriente, so a record loaded by id and then saved runs an update against empty or stale keys. I will read codban and ctacorriente from the row, with the same DBNull checks used for the other columns.

The third problem is in the routine after save, probably the delete. After it runs its statement and returns true, it sets _isondatabase to true. That is backwards for a removal. It should become false, so that a later save is treated as a new record and not as an update of a row that is gone. I still need to check how other callers read _isondatabase, and make sure none of them rely on the old value.

Edge cases to cover. Columns read as DBNull keep their current values. An empty _mes or _agno now becomes an empty quoted string rather than a syntax error. Whether the database accepts '' for a numeric column, if mes and agno are numeric there, still needs a look at the schema. Quoting numeric-looking strings should be accepted by the usual implicit conversion, but I want to check that against the real column types.

A test should load a record by id and check that codban and ctacorriente are filled in. It should save records whose codes have leading zeros, letters or an apostrophe and read them back unchanged. It should save with empty mes, agno and cuentaafecha and confirm the statement runs. Finally, it should delete a record and check that the object no longer reports being in the database.